When the DataImporter runs with a LocalTimeOffset, dates read from the sheet are shifted the wrong way. A sheet written in UTC+2 that says 10:00 is stored as 12:00 UTC when it should be 08:00 UTC. Imported dates such as Activate On need to land at the correct UTC instant, or content activates hours off.

In the import postprocessor, a DateTimeOffset property value is parsed with DateTimeOffset.TryParse using InvariantCulture and DateTimeStyles.None. Then it is turned into date.UtcDateTime.AddHours(localTimeOffset). The offset says how far the sheet's local time is ahead of UTC, so converting local to UTC has to subtract it, and the current code adds it. With offset 2, a sheet value of 10:00 becomes 12:00 rather than 08:00. The fix is to negate the offset at that point. I am not changing what the setting means, because a sign flip on the job parameter would break anyone who already sets it as hours ahead of UTC.

One thing I still need to check is that TryParse with DateTimeStyles.None, given a string with no zone, treats it the way the rest of the code expects. The offset math only holds if UtcDateTime keeps the wall-clock time as written. I also want to look at whether any export path applies the same offset and therefore needs to match. For the test, I import one category whose Activate On is "2024-01-15 10:00:00" with LocalTimeOffset "2", and assert that ActivateOn.UtcDateTime equals 2024-01-15 08:00.